The paint-program tests have their own private helpers for capturing what a panel shows and counting matching pixels. We are adding a test suite for the Eagle Aliens game, which needs the same helpers to check its display: the black background, the yellow directions text, and the crosshair following the pointer. Copying the helpers would leave two versions that could drift apart. The paint tests should use one shared implementation with the other test classes, and every existing paint assertion should pass exactly as it does today, with the same pixel thresholds.

Right now the paint test class has two private helpers. Picture makes a Bitmap the size of `panel` and calls `DrawToBitmap` over the whole client area. The static Count walks a bitmap in steps of two in x and y and counts the pixels a predicate matches. Every check on the display is built from these two: "more than 50 dark pixels" at startup, the not-light count after drawing, the light-versus-dark comparison on a black background, the zero-dark check in Red White and Blue mode, and the red-pixel count on the page rendered from the printed PDF.

I am adding tests for the Eagle Aliens `Form1` and its `DisplayPanel`, and they need the same two operations on a different control. The shared `Ui` helper class already holds the message pumping, mouse moves, key presses and menu lookup used by both suites. It is the natural home for these helpers too. So `Ui.Picture(Control)` and `Ui.Count(Bitmap, Func<Color, bool>)` move there, and this file calls them. I could have left the helpers here as internal statics and pointed the aliens tests at this class. That would tie one game's test suite to another's for no reason, and `Ui` already exists for exactly this purpose.

In this file I keep `Picture()` as a one-line wrapper that passes `panel` to `Ui.Picture`. The call sites read the same, and the panel stays the implied subject. Count has no such state, so I drop it and write `Ui.Count` at each call site. `Dark` and `Light` stay here. They describe this program's palette and mean nothing to the aliens tests, which define their own `Yellow`.

The main edge case is keeping the numbers the same. Count samples only every second pixel, so a count of 50 means roughly 200 real pixels. The shared version has to keep that same stride, or every threshold here changes meaning without any failure showing it. `Ui.Picture` also has to stay generic over `Control` and use the control's own width and height, since the aliens panel is sized by docking and not by anything in this class. Count must take any Bitmap, not just a captured panel. The print test feeds it a PNG loaded from disk, inside a `using` block, so it cannot assume where the bitmap came from. The captured panel bitmaps are still not disposed. That leak was there before and stays there.

The other change is that `Ui` now needs `System.Drawing` imported. Separately, its modal-dialog answering loop now answers through `BeginInvoke` on the dialog itself. That lets a dialog opened from inside another dialog be seen as well, which the aliens menus probably need. It does not change what the paint tests do here, but I should run the print and save tests that go through dialogs to make sure their answers still arrive.

For testing, this file needs no new assertions. The existing ones cover it, because each still relies on the same counts. If the paint suite passes unchanged and the new aliens suite can assert, with those same helpers, on yellow text, the mostly-black background and the `Color.Lime` crosshair around the pointer, then the move is correct.